The immutable route header implementation does not sit cleanly with the other generated config types in its namespace, such as the new node, event pillar and route element detail types. Its `routeViolations()` does not correctly override the abstract header's member. Some of its attribute and type references are also fragile. It should build alongside those types, and the route violations it exposes should be reachable through the base header.

Right now `routeViolations()` is declared as a plain public method that returns an `ImmutableList`. The base `AbstractOptimizationConfig.AbstractRouteHeader` probably declares it as abstract or virtual. If so, this method either hides the base member, which gives a warning, or leaves the abstract member unimplemented, which is an error. Either way, a caller holding the abstract header would not get the built list. Marking it `override` fixes that, and the method body, which returns an immutable list, stays the same.

The `EditorBrowsable` attribute on `routeViolationsAsList()` uses a bare `System.ComponentModel`. Inside the `com.draravan.jopt.config.types` namespace, with Java-style names in scope, a nested `System`-like name could capture that lookup. So I will anchor it with `global::`, the way the new sibling files fully qualify their attributes. I am also dropping the `JsonIgnoreProperties`, `JsonProperty` and `JsonDeserialize` aliases from this file. The `[JsonProperty("routeViolations")]` attributes still have to bind, so I need to check how that name resolves once the alias is gone, and qualify it if necessary. A test should build the header through its builder, read `routeViolations()` through the abstract type, and confirm that the same violations come back and that the list cannot be changed.